The name, parents and mimeType accessors on this class are awkward to use from C#. Callers cannot simply read a value with no arguments or set it with a single value, the way X++ code does. Each of these three properties should offer an ordinary getter and setter, so the class can be used naturally alongside the other accessor classes.

Today each of these properties is reached through an internal two-parameter form such as nameInternal, parentsInternal and mimeTypeInternal. These take a new value and a flag, _useStoredValue, and are hidden with EditorBrowsable(Never) and OptionalParameterGeneratedMethod. The flag carries DefaultParameterValue(true) but no Optional marker, so C# probably still makes callers pass both arguments. A plain read like obj.name() does not work, and neither does obj.name("x"). The other accessor classes already get matching overloads, so this one should follow the same pattern. I don't want callers reaching into the hidden members.

I'll add two public overloads per property, forwarding to the two-argument form. The getter passes default and true, and the setter passes the value and false. That way the getter never overwrites the stored value, even though `default` is null for a string or an Xpp Array. The two-argument name, parents and mimeType overloads I forward to still need a look, to confirm they exist, are reachable and treat the flag the way the Internal methods do. Arity keeps the overloads distinct, but if the bool there is optional I should check that a one-argument call picks the new setter. A test should show that the getter returns the stored value untouched, that the setter stores and returns the new value, and that passing null to the setter really stores null rather than being read as a get.